The test scene builder for the menus produces a main menu that is missing most of what its screens use. There is no daily bonus panel with its days, coin counts, collect button and countdown, no remove-ads panel with confirm and cancel, no ads or in-app purchase objects, and no no-internet message for either the menu or the UI manager. Because of this, tests cannot drive daily bonus collection, remove-ads, more games or any offline path through the main menu. The built main menu should carry all of these pieces so those flows can be tested end to end.

Right now `MenuScene` builds the UI manager with a main menu and a profile creation screen. The main menu prefab holds the play, more games, remove ads and daily bonus buttons and a title, and nothing else. `MainMenu` itself references a lot more: the `dailybonus` panel, `noAdsMenu` with `confirmBtn`/`cancelBtn` and their images, the `Ads` array, `Inapp`, and `NoInterNetmessage`. `UIManagerScript` also has a `NoInternetmsg` field that is never filled. Any test that clicks the daily bonus, remove ads or more games would hit null fields. That is the gap I need to close before the daily bonus and menu tests can run.

For the daily bonus I build a panel under the menu prefab that starts inactive and carries a `DailyOptionMenu`. I point it back at itself and at the menu group, and give it a back button and a collect button whose `Button` is stored. It gets five day images, text fields for the bonus, day count and coins, and an inactive timer holding hours, minutes and seconds labels. It also gets a `DailyAnim` object with an `Animation` component, an inactive coin collection object, and an achievement text inside an inactive parent. The tests read the countdown by parsing those three labels, so the labels have to exist and be real texts. The timer starts inactive so that showing it after a collect is something a test can observe.

The remove-ads panel is a plain inactive object with confirm and cancel buttons. I take their `Image` components for the fields that want images rather than objects. `Ads` gets one child object, so a test can attach its own receiver to `Ads[0]`. `Inapp` is a real `InAppPurchase` component. The no-internet message is its own prefab: a message text plus an OK button wired to `NoInternetConnection`. The UI manager takes the same prefab reference from the main menu instead of building a second one, so `checkPurchase` and the menu show the same clone name that the tests look up.

I also rename the daily bonus button to "DailyBonusBtn" and assign it to both `dailybtnBtn` and `bonusBtn`. The menu code probably uses `bonusBtn` and may look the button up by that name, so I still need to check this against `MainMenu`. Sharing one object keeps the two fields from drifting apart. Alongside this, a `MenuScenes` host builds on `MenuScene.Load` to add the profile, shop, game mode and work-in-progress screens, so this file only has to supply the main menu's own parts.

Tests should pin down several flows. Collecting the first day's bonus credits coins, advances the day, disables collect and starts a countdown that falls as time passes. Back returns to the menu. More games reaches the ads only when online. Offline, remove-ads and more games bring up the no-internet message, and its OK button removes it. Cancel on remove-ads returns to the menu with the button still interactable.